MissionDetail and many other UI classes carry comments above each class, method and field that hold only opaque token, RID, RVA and offset numbers. They tell a reader nothing and clutter the code. I want them gone project-wide, keeping the meaningful comments.

Today MissionDetail has one of these numeric comments on the class, one on SetData, and one on each serialized field: commonUISetter, rewardText, okButton and closeButton. Their meaning is unclear, and no code depends on them. They also bury the comments that do explain things, such as the notes in OrnamentSlotReleasePopup and CpConsumeSelect. I am not turning them into doc comments, because there is nothing worth saying in their place. Deleting them outright is simpler.

The edit touches comments only, so behaviour must not change. I keep every [SerializeField] attribute, every field name and its order, and every signature exactly as they are. That way the scene and prefab bindings for okButton and closeButton still resolve. The same cleanup runs through the sibling popup and node classes. I keep the explanatory comments there and remove only the numeric ones. No new test is needed. The project should still compile, and the inspector references on the MissionDetail prefab should stay wired.